Changing a password fails for people who come back through "remember me". If someone signs in with remember-me, closes the browser and opens it again, the site still shows them as signed in. Yet both the account page's change-password form and the users API's change-password call do not complete for them the way they do right after a normal login. The photo search also needs a defined result when a date-range keyword carries an extra dash-separated part, such as "1/2014-3/2014-2015". Both should behave predictably and be covered by tests.

In the web tests today, every change-password check runs in the same browser object that just logged in. That browser still holds the session cookie, so the handlers only ever see a request with a live session. The account test posts to "/account/changePassword" and expects a redirect to "/". The API test posts to "/api/users/changePassword" and reads `success` and `message` from the JSON. Nothing tests the case where the session is gone and only the persistent authentication cookie is left. That is where I expect the handlers to go wrong, probably because they read the current user from session state instead of from the authenticated identity.

To cover it I want a faithful "closed and reopened" browser, not a hand-built request. The simplest way is a helper that asks `_site.Browser()` for a fresh browser and copies across only the cookies from `browser.Cookies.GetCookies(_site.BaseUri)` whose `Expires` is not `DateTime.MinValue`. Cookies with no expiry are the session's and are dropped. The remember-me cookie has an expiry and stays. I could instead delete the session cookie by name, but that ties the test to a cookie name. Filtering on expiry matches what a real browser does on restart.

In the account test, after the first successful change to "fresh1", I log the same browser in again with `rememberMe: true`. I then post a change from "fresh1" to "fresh2" through the reopened copy and expect the same redirect to "/". In the API test, I replace the direct successful change with a remember-me login followed by the change through the reopened browser. The later same-password assertion still uses the original `owner` browser, which keeps its own session. The later assertions check that reusing "mine1" is rejected with "Password cannot be the same as previous password." and that a fresh browser can log in with "mine1". So they also confirm that the change made without a session really took effect. One edge to watch is that logging in again while already logged in must still issue the persistent cookie. Otherwise the reopened browser would arrive anonymous and the test would fail for the wrong reason.

For search, the existing checks show that "1/2014-3/2014" yields photos 2 and 1 and "2/2014" yields none. I add "1/2014-3/2014-2015" and expect 2 and 1 as well, so a range keyword with an extra trailing part gives a definite answer rather than an error or an empty list. The range parsing likely needs a look to make sure the extra segment is handled consistently.

Alongside this, the repositories are being made to report lookup failures instead of hiding them, and the tag update now throws when its lookup fails. The data tests cover those paths with a context pointed at a missing database. The change-password handlers should surface failures in the same way. The web tests should pin the redirect and the JSON `success` value for the session-less request.